Several controller actions in the process/leave approval area use local variable names that say nothing about what the variable holds, or say something wrong. Examples are `moneymonths` holding approver lists, leave lists and leave details, `myTaskProc` holding approvers, `leaveid` holding an error message, and the abbreviation `gIfo`. This misleads anyone reading or debugging these actions. The locals should be renamed so each name describes its contents. Behaviour, JSON responses and public signatures must stay exactly the same, because mobile clients depend on them.

In this controller, the approval and leave actions mostly follow one pattern. They check `SettingController.isStop`, load the logged-in `Employee`, and set an integer `code`. When `code` is 0 they call a `ProcessDAL` method and wrap the result with `PlatformApi.getReturnData`. The logic works. The trouble is the names of the locals. `moneymonths` appears in three actions. In one it holds `qjspList` items from `selSpList`, in another `LeaveModel` items from `getleavedetails`, and in a third `SpEmpModel` items from `selqjsp`. None of these relate to money or months. The name was probably copied from a salary action and never changed. `myTaskProc` holds the result of `selSp`, which is a list of `SpEmpModel`, meaning approvers. `leaveid` is the worst of them: `WcbbAddList` returns a string, and the code treats an empty string as success ("请假流程保存成功！"). So the value is an error message, not an id. A reader who trusts the name will misread the success check.

I want names that follow the data. The two `SpEmpModel` lists become `approvers`. The `selSpList` result becomes `leaveList`. The `getleavedetails` result becomes `leaveDetails`. The `WcbbAddList` return value becomes `errorMsg`, which makes the `string.IsNullOrEmpty` check read as "no error means saved". `gIfo` becomes `gsrInfo`, matching its `GsrInfo` type, in both branches of the urllink dispatch. Those branches sit in separate blocks, so reusing one name in both causes no conflict.

I am only renaming locals. The other option would be to go further: add typed response wrappers, or change `WcbbAddList` to return a bool or a result object. That would touch the DAL and its other callers, and the response shape the client already parses. Local renames carry no risk to behaviour or to the wire format. `getReturnData` serialises the value, not the variable name, so the JSON stays the same. The same cleanup is happening in sibling controllers, for example `Getstrtoint` becoming `HasDigit` and `iosInfo` becoming `companyVersion`. Keeping this file's scope equally narrow keeps the whole change easy to review.

The edge cases come from scoping and shadowing. In the leave-details action, the list is declared inside the `if (code == 0)` block. In the leave-list action it is declared outside. I keep each where it is, so the new name cannot collide with anything in an enclosing scope. Before choosing `approvers` in two methods, I should check that neither method already has a parameter or field with that name. The same check applies to `errorMsg`, which should not clash with anything else in its action. Every read of a variable must be renamed, including the one inside the `ConvertNullToEmpty<GsrInfo>` call and the `Birth` age conversion. Missing one would break the build rather than cause a silent bug, which is reassuring.

Nothing outside this file needs to change. These are all method-local names. The DAL method names, the action names and the return types stay as they are.

For verification, the project has to compile cleanly. Each touched action should return the same JSON as before for the same inputs. That covers the approver lists, the leave list, the leave details and the `GsrInfo` payload, including the `Birth`-to-age conversion and `telhide`. For the `WcbbAddList` path, a test should confirm that an empty return still produces the 200 success message. A non-empty return should still go down the failure branch, unchanged.